Several test classes each declare their own copies of the same note id strings. The main-window and task-list tests call them "open" and "done" ids, and the reminder and note-form tests each declare the first one again. The duplication can drift, and the names mislead: whether a note is done is set per test, and one test uses the "done" id for a note that is not done. Every test class should draw its note ids from one shared place, under neutral names, with no change in what the tests check.

Right now MainTests and TaskListTests each declare private constants Open1 and Done2. ReminderTests and frmTasksTests each declare a constant Id with the same value as Open1. All of these classes derive from the abstract NoteTest base. The tests pass these strings to Note(...) when they build the notes XML. They then use the same strings to look up rows in the TaskList's Controls collection, to compare against an open frmTasks's Tag, and to read back SavedNote. The values are plain GUID strings. The names Open1 and Done2 suggest a state that the tests do not tie to them. In ExitClosesEveryNoteThenTheProgram, Done2 is written with done set to false.

I will declare two protected constants on NoteTest. The obvious choice of name is Id, since two classes already use it, and a second one beside it. I keep the same two GUID values, so every lookup, Tag comparison and saved-note query resolves exactly as before. I also have to delete each local declaration. If I left one in place, it would hide the base member, which would trigger a hiding warning. In MainTests and TaskListTests I rename every use of Open1 and Done2. I could keep Open1 and Done2 as the shared names, but that would spread the misleading wording into the base class.

No test logic or assertion changes meaning. The point to confirm is that all four classes still compile and pass. That shows each reference resolves, but a local copy left in any of them would still compile with only a hiding warning and pass.